The device model for HA_11_66_0101_6xAB spreads one data-object container across several partial class files. Many members, such as STD_LockingState_1 and the whole SU_ unit-selector and user factor/offset family, are declared again in more than one of those parts. C# does not accept a member declared twice in the same class. The fix should leave each data object declared exactly once across the partial class. Every DependencyAttribute and RefreshParametersAttribute that names a member by string must still resolve to a real field, so unit and locking-state refreshes keep working.

This part of the container, probably DatasetParameterContainer like its siblings, declares CO_OverallSignalDamping_1, FLOW_MeasVarMonitoringSelector_1, FLOW_FlowMonitoringSelector_1, PFS_OverallSignalDamping_1, STD_SWOptionActiveOverview_1, STD_LockingState_1 and the full set of SU_ unit selectors, factors and offsets. The other parts of the same partial class repeat most of these names, and two of them also repeat SU_UserMassOffset_1 and SU_UserMassFactor_1. Duplicate field names in one class are a compile error. Even where they were tolerated, it would be unclear which declaration the string-based dependency lookup binds to. The comment above these fields warns that the strings in the attribute arrays must match the field names exactly.

That warning rules out the easy alternative of renaming per-file copies to make them unique, because every string reference would silently break. I am instead deleting the redundant declarations, along with the comments that only describe them, and keeping FLOW_FlowMonitoringSelector_1 here. The catch is that deletion is only safe if each name I drop still has exactly one declaration in some other part. I need to check that for every name, not just the obvious SU_ ones. CO_OverallSignalDamping_1, FLOW_MeasVarMonitoringSelector_1, PFS_OverallSignalDamping_1 and STD_SWOptionActiveOverview_1 especially need a look. The same check applies to the sibling files, which are also dropping SU_TemperatureDifference_1, the THM_Insitu fields, CO_InputSelector_1, HO_SVSelector_1 and TIC_TotUnit_1. If the last copy of a name disappears, nothing fails at compile time. The dependency simply stops firing.

A test should reflect over the container type and assert two things. First, every string named in any DependencyAttribute or RefreshParametersAttribute resolves to exactly one public field. Second, the type loads without duplicate-member errors. That test catches both over-deletion and leftover duplicates.